In the order form's trading-account lookup, each order field is split on a comma into an account name and a flag, and that result is held in a variable called `obj`. The name says nothing about what it holds. Readers have to keep remembering that index 0 is the account and index 1 is the delivery or "MAR"/"SIP" flag. This makes the exchange filtering and the dictionary update hard to follow and easy to get wrong. The variable should have a name that describes its contents. Behaviour must stay exactly as it is today.

The loop over `orderFields` splits each entry on ',' into a two-element array named `obj`. When the exchange is one of FOBSE, FONSE, MCX, NCDEX, CDNSE, CDBSE or MCXSX and the second element does not start with "MAR", the entry is skipped. Entries whose second element equals "SIP" are also left out. For the rest, the first element is upper-cased and compared with the account prefix of each `tradAccExchange` entry. On a match it is added to `dsTradingAccount` if not already there, and for every non-empty exchange entry, match or not, `tradingAccountAndDeliveryFlagDictionary` is written with account mapped to flag.

The problem is readability, not behaviour. `obj[0]` and `obj[1]` appear in several conditions, and nothing about the name tells the reader that one is an account and the other a flag. The comments already describe them that way, so the clearest fix is to name the array for what it holds: `accountAndFlag`. Unpacking it into two separate locals (account and flag) would read a little better still. But it adds new statements inside the length check and changes the shape of the code more than a pure rename needs to. I would rather keep this change mechanical so it can be reviewed as behaviour-neutral.

Every use has to be renamed consistently: the `Length == 2` check, the MAR test, the SIP test, the `Contains`/`Add` pair and the dictionary assignment. The existing quirks stay as they are. `Contains` checks the untrimmed upper-cased name while the equality compares the trimmed one. The dictionary is written even when the account doesn't match. Substring throws if an exchange entry has no comma. I am not touching any of these here, and the existing comments describing them stay accurate.

No test should need to change, because nothing observable changes. If the method has coverage, it would be worth pinning down the current outputs so the rename can be confirmed as neutral:
- the MAR filtering for the listed exchanges
- the exclusion of "SIP"
- de-duplication in the returned list
- the dictionary contents, including the last-seen flag for each account